LoginToken always records its expiry as two hours after creation. It ignores the token lifetime the server reports in the query response. When the server grants a different lifetime, we treat the token as valid when it is not, or as expired when it is still good. The expiry should follow the reported lifetime.

The LoginToken constructor that takes a QueryToken sets ExpireTime to DateTime.Now plus a fixed 7200 seconds. The doc comment even says so: a token issued at 10:00 is taken as expiring at 12:00. Meanwhile QueryToken carries TokenAvailableTime, which is the lifetime the server actually granted, and we discard it. The hard-coded number probably matched the server's usual value at some point. Nothing guarantees it stays that way. I'll pass TokenAvailableTime straight to AddSeconds. I'll rewrite the summary to say the expiry is now plus that lifetime in seconds.

It's worth checking what type TokenAvailableTime has and whether it can be zero or missing. A zero would make the token look expired at once, which is arguably correct, but I should confirm callers cope with that. Callers that compare ExpireTime may need a look too. A test should build a QueryToken with a lifetime other than 7200 and assert that ExpireTime is about now plus that many seconds.